The IE15B declaration we build leaves out the "not valid for EC" information for guarantees. The value is read from each guarantee row and prepared, but it never shows up in the outgoing document, so customs receives guarantees without it. Each guarantee should carry its NotValidForEC entry. While we are in the area, the packaging comments that say Quantity can land in both NumberOfPackages and NumberOfPieces should be brought into line with the other message builders.

In the guarantee loop I create guaranteeNonValidECRow with NewGUARANTEENONVALIDECRow, set NotValidForEC to 1 or 0 from guarRow, and point GUARANTEESRowParent at guaranteesRow. I never call AddGUARANTEENONVALIDECRow on docIE15B.GUARANTEENONVALIDEC, though. A typed DataSet row made with New...Row stays detached until it is added, so it is silently dropped when the document is serialized. That is the whole cause. The fix is to add the row to its table right after setting the parent, which matches how the other rows here are handled. I won't try to build the element some other way. The self-assignments on guaranteesRow that follow look odd, but they don't affect this, and I'll leave them alone. A test should build an IE15B from a guarantee with NotValidForEC true and one with it false, and check that each GUARANTEES element has exactly one child row with the value 1 or 0.

The packaging comment says Quantity can end up in NumberOfPackages, NumberOfPieces, both, or neither. The sibling builders are getting the same wording change to "packages, pieces or neither", and I'm aligning this one with them. The two Ifs are still independent, so before I drop "both" I want to confirm that AllowNumberOfPackages and AllowNumberOfPieces never both accept the same packing code.